The Excel bill import crashes when the save service returns an empty, non-null Errors list together with a non-empty result message. In that case the import should show the result message as the error text, so the user sees the real failure reason rather than an exception.

After `saveService.Save(input)`, the outer check enters the error branch when `res.Errors` has entries or when `res.Result?.Message` is non-empty. Choosing the message, though, only checks `res.Errors == null`. If `Errors` is an empty list and `Result.Message` is set, the branch is entered and the code takes `res.Errors[0]`. That throws an out-of-range exception instead of reporting the message. The fix is to fall back to `res.Result.Message` when `Errors` is null or empty, which matches the outer condition. I also update the comment so it says "has entries" rather than "is present".

When `Errors` is null or empty, the outer condition only passes if `res.Result?.Message` is non-empty, so `Result` is not null when its message is read. A test should use an empty `Errors` list with a message and expect that message. A second test with entries in `Errors` should still expect the first entry's `ErrorMessage`.